When a control override maps an attribute value onto an object-dictionary bit, a value that is exactly the bit's false label is set to 1 whenever that label contains the true label. "Inactive" contains "active", so "Inactive" sets the bit on. That inverts the meaning of the datastore value. An exact match on the false label should set the bit to 0.

In SystemTemplateOverrideService, a bit entry's label matching is a case-insensitive substring test, and the true label is checked first. A value containing both labels therefore maps to "1". That rule is reasonable for loose descriptive strings. It breaks when the false label is itself a superset of the true label, as with "active" and "inactive". Then the value "Inactive" contains "active" and maps to "1".

I won't reorder the checks to test the false label first, because that would change the mapping of values that contain both labels. Instead, before the substring checks, I return "0" when the trimmed value equals the trimmed FalseBitLabel, ignoring case. I skip that check when FalseBitLabel is null or whitespace. Values that are not an exact false-label match still follow the old true-first substring order, and I update the comment to say so.

A test should write a variant PD4-C5918 and a STRING attribute BrakeMode = "Inactive". It should add a ModuleEntryDataItem holding a bit with true label "active", false label "inactive", and starting value 1. It applies an override whose DefaultValue is "1" and asserts that the bit ends at 0, which shows the datastore value wins over that default.